The per-work-type minute cap in the monthly work parameters is corrupted whenever the configured cap goes above 255 minutes. For example, 480 + 60 becomes 28 instead of 540. The full value should be kept so that long shifts are capped correctly in the entire-range calculation.

Right now maxminuteCount is computed as an int, possibly from EmbeddedDataReader.ReadInt32(99640), and is then cast to byte before it goes into MaxMinuteCountInCalcEntireRangeByWorkType. That cast keeps only the low eight bits, so any cap over 255 wraps silently, as in 540 stored as 28. A realistic cap like a full shift plus an hour always exceeds 255, so the bug bites in normal use. Clamping to 255 would only swap the wrap for a wrong ceiling. The real fix is to store the int as is.

That only compiles if MaxMinuteCountInCalcEntireRangeByWorkType already takes an int, or can be widened to one. I need to check its declaration and every reader of it, since any consumer that still narrows to byte would bring the bug back. A test should pin down that 540 is stored as 540, and that a value at or under 255 is unchanged.